The field-building form is hard to read because the helper it calls after every status update has a name that says nothing about what it does. Each time `lbl_status.Text` changes before a slow schema call, the code calls this unclearly named routine. Reviewers have to open it to learn that it only lets the label repaint. I'd like this helper, and the vaguely named field-lookup and descriptor wrappers nearby, to have names that describe their job. The build-fields flow should then read plainly. What users see while fields are created must not change.

Today both BuildOp and BuildCustomEntityFields follow the same pattern over and over. They set lbl_status.Text to a message such as "Creating QB_InvoiceRef Field." or "Building Error Link field.", then call BuildFieldsOp1, then make the schema call: CreateCharField, CreateFieldDate, CreateCompCharField, CreateMemoField and the rest. BuildFieldsOp1 is a private static method in the BuildFields partial class, and its whole body is Application.DoEvents(). Its own comment already says what it is for: it lets the status label repaint before the next, slower schema call. A comment in BuildCustomEntityFields says the same thing at a call site. The work is fine; the name hides it. Anyone reading a call has to jump to the definition, and the "Op1" suffix hints at a sequence step that doesn't exist.

I'm going to rename it to PumpMessages. That name says the method runs the message loop, and the label refresh follows from that. I thought about a name tied to the label, something like "refresh status". But the method doesn't touch the label at all. It only processes pending window messages, and pending input gets handled along with the repaint. A name about the label would hide that. I also thought about dropping the helper and calling Application.DoEvents inline. That would scatter a framework call across dozens of sites and lose the one place that carries the explanatory comment. So I'll keep the wrapper and give it an honest name.

The rename has to cover every call site. That includes the two entry points, each guarded block in BuildCustomEntityFields for the SOFed and CompFed checks, the QB_Remarks, QB_ErrorLink and QB_SOType blocks, the update-notes block inside its inner try, and the "Syncing Changes" step. Another part of the same partial class defines the method and also calls it inside the loop that checks FindField(name) before CreateField(name). That part needs the same rename, or the build breaks. The method is private, so nothing outside the class can depend on the old name. The compiler will catch any site I miss.

In the same pass I want to fix the interop wrappers that have the same problem. ConnectFederation actually forwards to FindContactField and CompleteFederation forwards to CompFed, so they become FindContactFieldByName and FindCompanyFieldByName. GetContactFieldDescriptors8 and GetCompanyFieldDescriptors5 lose their unexplained numeric suffixes. These are internal, so their callers inside the assembly probably need updating too. I still need to check which callers those are before I can be sure the sweep is complete.

This is meant to change no behavior, so the edge cases are about keeping things exactly as they are. The ordering stays the same: the label is set, messages are pumped, then the slow call runs. In BuildOp the pump still happens before Framework.LogOn. In BuildCustomEntityFields it still happens before LockDatabase(DatabaseLockReason.SchemaChange). Field names, lengths such as 50, 253 and 60, and every status string stay as they are. Reentrancy through DoEvents, where the user clicks while a field is being built, behaves the same as before. I'm not changing that here.

For tests, the key point is that the build-fields flow is unchanged. On a database missing the QB_ fields, the run should create the same contact and company fields, with the same types and lengths, as before. The status label should still visibly step through each message rather than jumping to the last one. A second run against a database that already has the fields should skip every guarded block. Beyond that, a clean build plus a search for the old names confirms that no reference or string-based lookup still uses them.